When a SoMachine/CODESYS export has no MinVersion attribute, or a non-numeric one, the fallback minimum supported CODESYS version comes out as 305003 rather than 30503 (3.5.3). That inflated value misrepresents compatibility and should be corrected so the default means 3.5.3.

Today, when the Compatibility node's MinVersion attribute is missing, or int.TryParse fails on its value, _MinimunCODESYSVersionSupported is set to 30500 * 10 + 3, which is 305003. The comment even spells out that result. Under the encoding the constant implies, 30500 is 3.5.0, so adding 3 for the patch level gives 30503, meaning 3.5.3. The extra multiply by 10 shifts the value an order of magnitude too high. Any comparison against a real version number would then treat the file as needing a far newer CODESYS.

I'll drop the multiplier in both fallback branches and fix the comment to say 30503 (3.5.3). The MaxVersion handling that follows probably needs a look to confirm it uses the same scale. A test should cover a missing MinVersion and a non-numeric MinVersion, both giving 30503, and a numeric value that is still parsed as-is.